The toad summon's effect classes carry numeric suffixes in their type names: the blade cut, its pressure front, the shared ground/dust helper, the arrival fall, the Bunta ground, sound and pipe smoke components, the oil flow, and the needle hair set. These suffixes say nothing about what the classes do, and they make the code harder to read, search and talk about. I want every such type to have a plain, descriptive name. Runtime behaviour, object names and log output must stay exactly as they are.

Right now the blade cut is a `BladeCut19` MonoBehaviour. `Attach` creates it on a new unparented GameObject and fills in `Actor`, `Model` and `blade`. Its arc dust goes through `Ground19.Dust` and `Ground19.On`, and the strike calls `PressureFront19.Create`. The pressure front uses the same `Ground19` helpers. The summon actor refers to `BladeCut19.LogEvents`, `Arrival20`, `BuntaGround04`, `PipeSmoke07`, `BuntaSound06` and `Flow05`. The needle hair code uses `NeedleHair21`, `NeedlePose21`, `NeedleAssets21` and `N21Spike`. None of the suffixes explain the classes, so the fix is a pure rename.

For most types I just drop the number. `Ground19` is different. It is a static helper that snaps points to the ground and builds the dust particle system, so a bare "Ground" would be vague and could clash with other names. I'm calling it `GroundDust`, after its two jobs. `Arrival20` holds both `Fall` and `Appear`, so `ArrivalFall` reads better than plain "Arrival". `N21Spike` becomes `NeedleSpike` to match the other needle types.

I'm leaving string literals alone on purpose. That covers the GameObject name "Toad Blade Cut 19" and the log tags "BUNTA19_APPEAR_MS" and "BUNTA20_IMPACT". They are runtime output that someone may be filtering on, so changing them would be a behaviour change, not a tidy-up. Renaming a MonoBehaviour can break serialized references in scenes or prefabs. As far as these call sites go, the components are all added through `AddComponent` at runtime, but I still need to check that no asset bundle or prefab refers to the old class names. Every reference has to move together, including the nested `NeedleHair.SpM` qualifier, the `DefaultExecutionOrder` attributes, which stay on the same classes, and the other files that use these types.

To verify, the project must compile with no remaining suffixed type names. A quick search for the old identifiers should find nothing except the intended string literals. Then I run the summon in game and check three things: the blade cut, pressure front and dust appear as before; GameObject names are unchanged; and the log lines still print with the same prefixes when `LogEvents` is on.